When a skill script calls GetSelectedUnit for a unit whose AI is neither auto-attack nor NPC AI, for example a hero on auto-play, it gets back the previous caller's target instead of nothing. Each unit should get only its own selected target, and null when its AI gives none. Otherwise scripts can act on the wrong unit.

GetSelectedUnit reads the owner from the first parameter and sets its target field only when the owner's UnitAiMgr.AiType is auto-attack, or when it is NPC AI. For any other AI type the field is never written, so whatever the previous call left there comes back. The doc comment even says other AI types leave the previous target unchanged. Because the function object probably lives across calls, an NPC's target can leak into a later call made for a hero on auto-play. The fix is to reset target to null right after reading the owner and before the AI-type checks, and to reword the comment to say other AI types give null. I keep the existing assumption that the owner is non-null and has a UnitAiMgr.

The test should pin down the ordering. Put the hero on auto-play with skill in a campaign scene, set the first battle NPC's NpcAiCtrl.TargetUnitID to the hero, and parse a small script that returns GetSelectedUnit for its argument. Call it with the NPC first and expect the hero, then call it with the hero and expect null. Without the reset, that second call would return the hero again.